When a TInfo record is mapped at a non-zero offset inside a larger buffer, the ti_flags and Dimensions arrays still read and write at the start of the buffer, not inside the record. Every other field lands correctly. Both arrays should sit at the given offset like the other fields, so that data read through them matches the record's bytes and writes don't corrupt neighbouring memory.

In InitDescr, every scalar descriptor is built as base position plus offs, for example ti_noterm at 217 + offs and ti_size at 54 + offs. The two ArrayDesc fields are the exceptions. ti_flags is created at a fixed 302 for fifteen one-byte integers, and Dimensions at a fixed 61 for four three-digit decimals. The comments even point out that offs is missing. With offs of zero nothing is wrong, which is probably why this went unnoticed. With any other offset, those arrays alias bytes that belong to something earlier in the buffer. The fix is to pass 302 + offs and 61 + offs as the array start. The element descriptors from CreateRelative(302,1) and CreateRelative(61,3) are relative, so I leave them alone. Adding offs there as well would probably apply the offset twice. The field-info record has the same flaw in fi_flags and fi_dim, so it gets the same correction.

The layout bounds don't change. ti_flags still ends at byte 316, the last byte of the 317-byte record, and Dimensions still stops just before ti_ndsize at 73. The test should place a record at a non-zero offset, such as 10, in a larger block and clear the whole record view. It then writes through the last ti_flags element and the first Dimensions element and checks that the record view shows them at positions 316 and 61. It should do the same for the field-info arrays.